When CDN-supplied values override a local int or float array through GetValues, only as many values as the caller's existing array length get copied. The result is sized to the CDN list, so any extra entries come back as zero instead of the real values. The whole list should be copied, so a longer server configuration takes effect properly.

Today GetValues(ref int[] refValues) allocates currValues with values.Count elements. It then loops while i is below both values.Count and refValues.Length. So when the CDN list is longer than the caller's array, the tail of currValues stays at zero. The doc comment even states this: 5 values against a 3-long refValues give a 5-long result whose last two are 0. That is the bug. The array already grows to the CDN size, so truncating the copy can only produce bogus zeros. The float overload has the same bound.

I'll drop the refValues.Length condition in both loops so every stored value is copied. I'm not clamping the result length to refValues.Length, because the allocation already follows values.Count and callers probably expect the server to be able to extend a list. A side effect is that the loop no longer reads refValues, so a null refValues no longer fails there. I'll update the comments to match. A test should pin that 5 values with a 3-long array yield all 5 values, for both int and float.